The map command handling in this program calls message helpers that the MSG class probably no longer provides: `MSG.Display` and `MSG.AffLocalized`. It also pulls in namespaces it does not use, such as `IFSCL.Core` and the static `PrgGMap_Label` import. The file likely fails to compile. The same chat messages (kolosse, TrySetLGcontrol, connected) should still reach the same targets in the same colours, using the helper names the rest of the project uses.

Right now the command switch sends its feedback through two kinds of calls. `MSG.Display(MSG.GetWord("kolosse"), prgGMap.osTarget, MSGcolor.blue)` targets the program's OS. `MSG.AffLocalized(...)` targets `Pupitre.GetCurrentlyUsedOS()`, once in yellow for "TrySetLGcontrol " and once in red in the default branch. The sibling command files use `AffMultiple`, mostly with `MSG.GetWord`, for messages sent to an explicit OS target, and either plain `Aff` or `AffMultiple` for the string-key messages sent to the current OS. I'm aligning this file with that. Keeping wrapper aliases inside MSG would only preserve a second naming scheme. The `using static IFSCL.Programs.PrgGMap_Label` and `using IFSCL.Core` lines look unused, so I'm dropping them. That needs a compile check to confirm nothing here relied on them.

Arguments, targets and colours stay exactly as they are. Return values stay too: the kolosse and TrySetLGcontrol paths return false, and the default returns true, matching its comment about printing a red message and counting as handled. Other files in the same pass also need their `PrgGMapCMD` declarations made partial. A test should check that an unrecognised argument still returns true and produces one red message on the current OS.